The forgotten-badge checks still report refusals with the old access-code names. The access-code enumeration is being realigned across the project to the reference codes used by the access-check rules, so this code has to follow. Each refusal should map to the matching reference code: an already-used forgotten badge, an unknown badge or individual, a wrong forgotten-badge password, and a forgotten badge that is not allowed at all. Exceeding the forgotten-badge quota during the password/badge check should get its own code rather than the generic "not authorised" one, so terminals can tell the two cases apart.

Today every refusal in this forgotten-badge code throws an AccesException with one of the old codeAcces names. An already-stamped JOURHEURE_PASSAGE gives BadgeOubliJaUtilisé. No individual found for the badge gives pasdindividu. A BADGE_OUBLI_PASS mismatch, unless the admin pass is used, gives BadgeOubliMDPIncorrect. Both a zero allowance and an exhausted allowance give BadgeOubliNonAutrorisé, in the password check and in the later regime-based check alike. The enumeration is being renamed project-wide, alongside Service, BadgeType and BadgeFonction, to the reference vocabulary. Once that happens these names no longer compile, so this file has to move too.

The mapping I'm using is: already used becomes Badge_Usage, missing individual becomes Badge_Inconnu, wrong password becomes PasseNonValide, and a zero allowance becomes Refus_Autorisation in both places. I could have mapped every quota case to Refus_Autorisation as well. In the password/badge check, though, the NPASSAGE >= t_BadgeoubliN branch is really "quota reached", so I'm giving it NBadgeOubli. That way a caller can tell "you never had forgotten-badge rights" apart from "you used them up".

In the regime-based block the quota branch keeps its existing message, "Vous avez atteint votre quota de 'Badge oublié'", and goes to Refus_Autorisation. Its text already tells the user which case applies. I'm keeping the two comparisons as they are (>= in one place, > in the other), because this work is about codes and not limits. The messages attached to the exceptions stay unchanged.

Other places that used the old names, such as the individual loader, CheckAcces and the reader/service code, probably need the same treatment. Anything that switches on codeAcces to build a reply or a display text also still needs a look. For tests, I want the rule tests to pin down the exact code for each case. A wrong forgotten-badge password should give PasseNonValide, and the admin pass should still be accepted. An individual with no forgotten-badge allowance should give Refus_Autorisation. Reaching the allowance in the password check should give NBadgeOubli. A second use of the same forgotten badge should give Badge_Usage. An unknown badge should give Badge_Inconnu. The BadgeOubliControl singleton needs resetting between databases so each test sees its own connection.